In the test dialog helper, if a test's answer callback throws while it handles a modal dialog, the dialog stays open and the test hangs. The failure should be recorded and the dialog should close, so the test fails with a visible reason.

The timer handler in the dialog helper records each new modal form in answered and Seen. It then calls Answers(f). If Answers returns false, it sets a default DialogResult: Yes when the form has a msgbox_text field, otherwise OK. New tests drive frmAddMemberType and frmAddPaymentOption through their Answers callbacks, using Find, Click and ClickThenClose. Any of these can throw, for example on a missing control or a bad field name. Right now such an exception escapes the timer tick and nothing sets DialogResult. The modal form stays up and the Click that opened it never returns.

I'll wrap the Answers call and its default in a try/catch. On an exception I add "answer failed: " plus the exception to Seen and set DialogResult to Cancel. Cancel is the neutral way out. Yes or OK could push the screen into acting as if the user had confirmed. Recording the failure in Seen lets a test's assertions on Seen show why the dialog was dismissed. The assertions should then fail with that reason in view, not time out.